Negative DECIMAL values lose their minus sign when read back. A device holding -5 reports "5", and a change notification for -77 shows "77". Numeric values should come back exactly as read, signs included. Character filtering should apply only to ASCII text.

Today the Value getter wraps MakeResultValue in RefineInvalidChars for every data type. That filter keeps only characters from 48 through 95, so the '-' of a DECIMAL is dropped. The comment above it even admits that -5 comes back as "5". The MxComponent reader also refines strReadValue when bRefineWrongChar is set, before calling SetStringValue. So non-ASCII values get stripped there too, before the template ever sees them.

Removing the filter outright would let garbage bytes from ASCII words through. I'd rather move the refinement into the ASCII branch of MakeResultValue, around the GetStringFromASCII result, and have Value return MakeResultValue unchanged. In the reader, SetStringValue should get the raw strReadValue. ASCII goes through SetAssociatedValues anyway, so the refine call there served only DECIMAL and similar types. The bRefineWrongChar parameter then probably has no effect, which I should check with its callers. Tests should pin down that writing "-5" or "-321" reads back with the sign, and that a change notification for -77 reports "-77".